When a property-to-method replacement is configured, for example Component.rigidbody becoming GetComponent, the updated call carries the literal generic argument "T" instead of the property's type. Rewritten code ends up as GetComponent<T>() rather than GetComponent<Rigidbody>(). The replacement should use the configured property type so that updated code compiles and keeps its meaning.

The Updated getter builds a MemberReferenceSpec for GetComponent on the source's declaring type, typed as the source element type, with no parameters. It then sets GenericArguments to a fixed array holding "T". That is the method's generic parameter name, not a concrete type, so every rewrite emits an open placeholder. The config already stores the concrete type in PropertyType (for rigidbody it is "Rigidbody"). I'll pass that instead. The summary comment should also stop saying "argument T". I could have derived the type from Source.ElementType, but the element type is a return type that may be namespace-qualified or a base type. PropertyType is the value the configuration names explicitly.

The existing test expects "T" as the single generic argument for the rigidbody getter. It needs to expect "Rigidbody", matching PropertyType, while the declaring type and member name stay pinned as before. Generic-argument matching in MemberReferenceSpec probably also needs a look, because a concrete name now appears where a parameter name used to be.